Several meeting actions, including unfollowing and deleting a meeting, can leave the caller awaiting forever. When the service returns no reply, a call throws, the device is offline, or the user chooses No on the delete confirmation, the returned task never finishes. The screen that awaits it hangs, and in the delete case the loading indicator can stay on screen after an error. Every one of these paths should finish with a false result. The indicator should always be dismissed, and errors should be logged. Successful calls should still return true as they do today.

Each of these methods creates a `TaskCompletionSource<bool>` and ends with `return await tcs.Task`. The result is set only inside particular branches. In `UnFollowMeetingAsync` and the method that follows it, a null `objServiceResult` sets nothing. An exception goes to the catch, and the finally only dismisses `LoadingIndicator`. Either way the final await never completes. The existing comment on `UnFollowMeetingAsync` even admits this. The later method around the nested `tcs.SetResult(false)` has the same shape, so any path that skips those branches also leaves the task pending.

The delete method is worse. The task is completed only from inside the `ShowAlertWithTwoButton` callback. Choosing No sets nothing. Being offline returns early without setting anything. A null reply sets nothing too. The callback is an async lambda, so an exception thrown after `await objService.DeleteMeeting` is not caught by the outer try around the alert call. The indicator stays up because `LoadingIndicator.Dismiss()` sits after the awaited call and is skipped.

I could restructure these methods to return values directly and drop the completion source. That would mean changing the control flow of four methods, and the callback-driven delete needs a completion source anyway. The smaller fix keeps the existing shape. Right before each final `return await tcs.Task`, I call `tcs.TrySetResult(false)`. If a branch has already set true or false, this does nothing. Otherwise it guarantees completion with false. For delete, I wrap the whole body of the callback in try/catch/finally. The catch dismisses the indicator and logs with `ex.LogException()`, and the finally calls `tcs.TrySetResult(false)`. That covers No, offline, a null reply and exceptions in one place. I need `TrySetResult` and not `SetResult`, because the success and failure branches have often already set a result, and a second `SetResult` would throw.

There are some edge cases to check. In the failure branch of delete, `SetResult(false)` runs before `ShowAlert`. If the alert throws, the catch logs it and the finally does nothing, which is fine. Calling `Dismiss` twice, once after the call and once in the catch, should be harmless, but I should confirm that `LoadingIndicator.Dismiss` tolerates being called when nothing is showing. I also need to check that the delete method itself ends by awaiting `tcs.Task`, so that its callers actually see the result. The comments that describe the hang need updating to say the task now completes with false.

Tests should check each path. A null service reply returns false and does not hang. A thrown exception returns false and dismisses the indicator. For delete, choosing No returns false, being offline returns false, and an exception inside the callback returns false and logs the error. A successful reply with a true `Result` still yields true.